In the test world base, the status helper returns the last notification plus the entire accumulated log. That includes output from earlier in the test, so assertions can match stale text. Tests should be able to check exactly what one "Show status" press reports, and nothing before it.

Right now Status() calls Do("Show status") and returns LastNotification + Log. Log holds everything written so far in the test, so an Assert.Contains on the result can pass on text an earlier step produced. Several tests skip the helper. They call Do("Show status") and then assert against Log directly, and that has the same problem. The fix is to note Log.Length before choosing the button and return only the slice after it. I'm assuming the status action logs the notified counts and then a line per tracked NPC; I should check that it really writes the counts into Log and doesn't only raise a notification. If it only notifies, dropping LastNotification loses that text.

After this I'll switch ArmJobTests, RecoveryJobTests and GrabJobTests to assert on Status(), and add a doc comment describing what it returns. A test should pin down that text logged before the call does not appear in the result.